Every encrypt or decrypt in the data store re-derives the AES key from the fixed passphrase and salt, even though the key never changes. That repeated work slows loading and saving. The key should be worked out once, and existing data files must still open.

Right now CreateAes builds a new Rfc2898DeriveBytes from _passphrase, _salt and 1000 iterations every time it is called, and takes 32 bytes for aes.Key. The inputs are constants, so each call produces the same key and repeats the same derivation. I could cache the Aes object itself, but callers probably dispose what CreateAes returns. So I'll derive the bytes once into a shared read-only field and assign that field to aes.Key, still handing out a fresh Aes each time.

The field initializer has to come after _salt so it is already set when it runs; _passphrase is a Const and is available wherever the initializer sits. Sharing one array should be fine because the Key setter probably copies it, but I want to confirm that. A test should check that data encrypted with the old per-call key still decrypts, and that two Aes objects from CreateAes have equal keys.